The test comments across the solution name projects by bare numbers such as 162 and 114. A reader cannot tell which assemblies these mean without a lookup table. The comments should name each project by its full assembly name, so they can be read on their own.

The comment above the Tatra provider tests says that "162's feature builder" composes "the Tatra provider assembly (114)", and that the program reaches "114's providers" only through the features and providers that ask for them. These numbers are probably indices from some project inventory. Nothing in the code defines them, so the comment is opaque unless you already know the mapping. From the other comments being changed, 162 is Zenrovio.Hia.Audiology.InstrumentBase.Tatra100 and 114 is Zenrovio.Hia.Audiology.Feature.Providers.Tatra.

I could add a shared legend instead. That would keep the numbers and still leave readers hunting for it. I'd rather substitute the full names inline, the same way across every test file that uses these codes, so the same number maps to the same name everywhere. Only the wording of comments changes, so no test behaviour changes. What remains to check is that no stray numeric references are left in the files not yet covered, and that each substituted name matches the assembly it refers to.